In AngleCamera's obstruction check, the two side offsets for the linecasts are named position1 and position2. Nothing in those names says which side of the player each one covers, so the check is hard to read and easy to get wrong when edited. Rename them to say which side they are on, with no change in behaviour.

The occlusion test in AngleCamera casts several linecasts from the camera object's position toward mPlayerPositionTo, masked by phymask. It sets check to true if any of them hits. Two of these casts are moved sideways by an offset. One offset is the player's transform.right times radius, the other is the negated right vector times radius, and both also add Vector3.up times radius. These offsets live in locals called position1 and position2. The names suggest points in the world rather than offsets, and they hide which one is the right side and which is the left. I'll rename them rightOffset and leftOffset.

This is a rename only. Both vector expressions, both Linecast calls, and the way check is set stay exactly as they are. Both locals are declared and used only inside this block, so no other code needs to change.